In the margin-setting form, adjusting the top margins for the 5-layer and 6-layer receipt forms is meant to rebuild the receipt and show it again in the open preview. It currently refers to the preview form's viewer as ReceiptViewer, while the preview form probably now exposes that viewer as InvoiceViewer. As a result, the margin form no longer compiles or no longer refreshes the preview. The preview should refresh at 100% zoom after every margin change, as it did before.

In frmSetMargin, several Select Case branches rebuild a receipt after a margin change. They create an arReceiptForm5Layer or arReceiptForm6Layer and call Run. Then, through the ARZ reference, they reset ARZ.ReceiptViewer.ReportViewer.Zoom to 1.0F and assign ARZ.ReceiptViewer.Document from the new report's Document. The comment there notes that zoom goes back to 100% for each rebuilt document. ARZ is set to Nothing after the If block, not inside each branch, once it is done.

The preview form that ARZ points to probably has its viewer control named InvoiceViewer now, not ReceiptViewer, so every access through the old name is broken. The simplest fix is to refer to the viewer by its current name in all four places: the two 5-layer handlers (Case 0 and the earlier branch) and the two 6-layer handlers (Case 1). I could instead rename the control on the preview form back to ReceiptViewer. That is riskier, because other code may already use the new name. Adding an alias property would also work, but it leaves two names for one control. The zoom reset and the document assignment stay the same, and so do the SettingsStore.Write call for Top6Layer1 and the culture-dependent CStr persistence mentioned in the nearby comment.

I still need to check the rest of the project for remaining ReceiptViewer references, such as other margin handlers or callers of the preview form. A manual or UI test should pin down the behaviour. It should change each top margin for both layer variants with the preview open, then confirm that the viewer shows the regenerated document at zoom 1.0 and that no exception is raised when ARZ is used.